The CMemTestCtrl constructor names its parameter m_MemTest, even though it receives a CParaMeter and not a memtest instance. It also borrows the m_ field prefix. The name misleads readers, and I want it to say what the argument actually is, with no change in behaviour.

Right now the CMemTestCtrl constructor takes a ref CParaMeter named m_MemTest and assigns it to the field m_ParaMeter. The m_ prefix marks fields elsewhere in this class, so a parameter carrying it looks like member state. The MemTest part suggests a memtest process or handle when the value is really the parameter object. I'll rename it to ParaMeter, matching its type and the field it feeds. The field name m_ParaMeter stays the same, and so do the array sizing from OpenCount and the other assignments.

Callers pass the argument positionally with ref, so a C# parameter rename probably breaks nothing. I still need to check for any named-argument call sites. A related cleanup in another file renames the Win32_BaseBoard searcher variables away from "Memory" names. No behaviour changes, so the useful check is that the project still builds and the constructor still stores the passed CParaMeter in m_ParaMeter.